The panorama overlap capture parameter control holds its one numeric input in a field called `numericUpDownBrightness`, even though the control only reads and writes the overlap value. The name misleads anyone reading or debugging the code into thinking brightness is involved, and it makes this control easy to confuse with the real brightness one. The field should be named for what it edits, overlap, across the whole class, including the designer setup. What the user sees must not change: same layout, same values loaded and returned.

Today the control casts `CaptureParameter` to `ICaptureParameterPanoramaOverlap` in two places. When loading, it copies `Overlap` into `numericUpDownBrightness.Value`. In `OnBeforeParameterReturned`, after calling the base method, it writes `(int) numericUpDownBrightness.Value` back into `Overlap`. The checkbox text is already "Overlap" and the control is named `CaptureParameterControlPanoramaOverlap`. The numeric field is the only thing that says "Brightness". Nothing in the code uses that word for anything else, so the name is simply wrong for this class.

The fix is a plain rename of the private field to `numericUpDownOverlap`. I'm not adding a wrapper property or a comment saying "this is really overlap". A comment would leave the wrong name in every line that touches the field. A property would add indirection to a two-method class for no gain. The field is private, so the rename can't reach outside this class. The compiler will flag any reference I miss.

Every use of the field has to move together. That means the load and return code paths, and all of `InitializeComponent`: construction, the `ISupportInitialize` `BeginInit`/`EndInit` casts, the Anchor assignments, Location, Size, TabIndex, `Controls.Add`, the `SetChildIndex` call, the designer section comment, and the field declaration at the bottom. The values themselves don't change. The Location stays (150, 3), the Size stays (75, 20), TabIndex stays 1, the anchoring stays Top, Left and Right, and the child index ordering against `checkBoxInUse` is the same. So the rendered layout should be identical.

The `Name` string assigned in `InitializeComponent` is a runtime value, not the field name. Changing the field does not change it, and I'm leaving it alone here. Whether anything finds the control by that string, such as a `Controls.Find` lookup, localization, or a resource file keyed on the name, still needs a look. If there is a resx for this control keyed on the old field name, it probably needs the same rename, or the designer may lose track of its settings.

This doesn't touch the behaviour the existing comments describe. Setting `Value` still throws if `Overlap` falls outside the control's range, because no Minimum or Maximum is set. The return path still truncates to int. Both existed before and are separate from naming, so I keep the comments as they are and don't mix a range change into a rename.

For testing, the main guarantee is that the class compiles with no leftover references. Beyond that, a round-trip check is worth pinning down: give the control a parameter with a known in-range `Overlap`, let it load, and call the return path. The same integer should come back. It's also worth opening the control in the designer to confirm it still loads and shows the numeric box next to the "Overlap" checkbox at the same position.